The view-model subscription helpers have confusing parameter names. A data-set template is passed as `callback` in one overload and as `dataSetTemplate` in another, and the entity id goes in as `internalStringForEntity`. Call sites are hard to read and easy to get wrong. We want one consistent, readable naming across the helpers, and this task-edit view model has to keep subscribing to attachments, reporting locations and the default task category as it does today.

Right now this constructor makes three subscriptions. Attachments are keyed by `CorporateTask.UniqueGuid` and use `AttachmentService.AttachmentsByOwningEntityId`. Reporting locations use `LocationService.ReportingLocationsDataSetTemplate`. The default task category is a single-item `Subscribe`. All three rely on type inference and on the old names `onNewDataCallback`, `internalStringForEntity`, `callback` and `dataSetTemplate`. The attachment overload passing a template under the name `callback` is the clearest sign of the mess. The helper signatures are being unified to `onNewDataDelegate`, `id` and `template`, so every named-argument call like these breaks and has to move to the new names.

I also pass the entity and view-model types explicitly (`Attachment`/`AttachmentVm`, `Location`/`LocationVm`, `TaskCategory`/`TaskCategoryVm`). Once the overloads are reshaped, passing method groups such as `OnAttachmentsLoaded` probably no longer lets the compiler infer both generic parameters. Stating them is cheaper and clearer than adding casts or lambdas. Other callers of `SubscribeOnList` and `Subscribe` across the project need the same update. I'm also dropping the misspelled `sleectObjMode` argument to `AttachmentHelper.OpenPreview` in the gallery. The behaviour to check is that each handler still receives its data for the same id and template, and that the default category subscription still delivers a single item.